The condition-list editors on the aggregation settings forms get their form type as bare integers: 1 for the population and column editors, and 2 for the row editor in the sibling form. Nobody reading these setups can tell what the numbers mean without digging into the condition settings dialog. I want each setup to state the condition-setting kind by name, with no change in behaviour.

In this file, the pre-change population editor, the population editor and the column editor are each set up the same way: configured, given a title list, then doInit and doShow. Each one gets FormType = 1. The sibling form does the same for its editors, and its row editor alone gets 2. The numbers are magic values. Their meaning belongs to frm条件設定, where the condition-setting dialog decides what to offer for each kind. frm条件設定 already has an enum, 条件設定Type. Its member 母集団 matches 1 and its member 追加条件 matches 2. I should confirm those underlying values in the enum before swapping anything, because a wrong mapping would quietly change which dialog variant opens.

I'll keep the FormType property as an int and cast the enum at each call site. Retyping the property to the enum would be cleaner, but it would touch the editor control and every user of it. This is only a readability fix. Note that the column editor also uses 母集団. That matches its current value of 1, so I'm keeping it, not "correcting" it to a different kind. The same replacement has to happen in the sibling form, including its row editor and row re-listing editor, so both forms stay consistent. A test, or a manual check, should confirm that each editor still opens the same condition dialog variant as before.